Lua scripts have no way to call DOTween's extension methods the way C# does. Writing something like `fade:DOAlpha(1, 0.1)` on a CanvasGroup from Lua doesn't resolve to the extension method. There is also no end-to-end check that the Lua side of the UI layer works as a whole: opening a view with data, a red-point badge, an item pool, a message box click, and closing the view. I want extension-method tweens callable directly on the object from Lua. I also want a Lua UI demo that exercises all of those pieces and is verified headlessly, so regressions surface in tests rather than in the editor.

Today `Start` finds the project root inline. It walks up from `AppContext.BaseDirectory` until it finds a folder containing `Program.csproj`. It then packs the shipped Resources and the given files into a fresh session's data folder. The new test needs that root before calling `Start`, because it reads the real demo script and panel prefab out of `Assets` and passes their contents in as session files. Pulling the walk into a small helper lets both places share it instead of duplicating the loop.

Lua can't reach `DOAlpha` as a method on the CanvasGroup because xLua only exposes an extension method on the extended object when the translator knows about it. Its lookup for that is `InternalGlobals.extensionMethodMap`. I'll populate it in the generated register's static constructor from the extension methods of `DOTweenExtension`. That runs once, alongside the initer registration and before any Lua environment uses the wrappers. An alternative is to have Lua call the static method explicitly with the object as the first argument. That works, but it reads nothing like the C# call and every script would need to know which class hosts the extension, so mapping them once is better.

The test should run the shipped demo rather than a copy of its logic. So the main script is a tiny stub that requires `UI.Demo` and runs it, then creates a CanvasGroup at alpha 0 and tweens it to 1 over 0.1 seconds. Creating a `StartUp` object boots Lua, and five steps of 0.05 seconds advance 0.25 seconds in total, past the tween's end. Asserting the alpha equals exactly 1 therefore checks that the extension call both resolved and completed. I capture log output through `Application.logMessageReceived` and unhook it in a `finally` so a failure doesn't leak the handler into later tests. I match with `EndsWith` because the logged text probably carries a prefix before the demo's own message.

The assertions should pin down each stage:
- the view opens with its data ("hello");
- the mail red point at 5 shows the badge with text 5;
- the pool hands out 3 items and reuses the recycled one;
- the message box click reports selection 0;
- the view ends closed.

The demo script and prefab need to exist under `Assets` with exactly those messages, which still needs a look.